Glove data saved into a take is not reliably covered today: after a take is recorded and the gloves recorder appends its recording to the take file on flush, nothing confirms the glove frames can be loaded back with their sensor positions and rotations intact. Those values are Unity vectors and quaternions, and they must survive MessagePack serialization. If they are lost or garbled, glove playback silently breaks. I want a round trip to be guaranteed and guarded by a test. Glove data appended to an existing take should read back with the right glove name, hand, relative timestamp, sensor position and sensor rotation.

The recording tests already build a live scene with `RecordTakeTests.LiveScene`. They capture a short take, reload it with `RecInfo.Load`, and check that body data such as the actor bin comes back. Gloves take a different path. The take file is written first. `SmartGlovesSerializer.WriteGlovesRecording` then appends the glove recordings to that same file, and `ReadGlovesRecording` finds them again through `take.pointers.gloveData`. The sensor data holds `Vector3` positions and `Quaternion` rotations. MessagePack can only handle those if Unity's formatters are registered in the resolver it uses. If they aren't, writing or reading these fields probably fails or yields defaults. That is the piece I want to pin down, and it probably needs resolver setup on the serializer side as well.

For the test I'll reuse the existing pattern rather than building a fake take file by hand. I record a real take with `LiveScene`, `Send` and `StartCapture`/`StopCapture`, so the append goes onto a file with a genuine header and pointers. The risk is an offset mistake when data is added after the body. I build one `SmartGlovesRecording` with `connectionId` "glove-7" and add a single `SmartGlovesRaw` frame. That frame marks the right hand and has one sensor with a non-trivial position and a non-identity rotation (0, 0.6, 0, 0.8), so a default-valued read can't pass. The test needs the new usings for the gloves recorder and the studio namespace, plus `List`.

The assertions are that exactly one recording and one frame come back. The name read as `gloveName` should equal the connection id, `right` should stay true, and the timestamp should be 0 even though I wrote 4. That probably means timestamps are stored relative to the first frame, and the test pins that behaviour. The sensor position and rotation must match exactly. The test gets its own temp root and data folder, calls `Player.Reset` first and `Player.Quit` at the end, and so stays isolated from the other recording tests.